The SSO token exchange is harder to read than it needs to be. The raw response string is named as if it were already parsed data. A throwaway DeserialisedAuthData is also created before the try block and then overwritten at once. Tidy this up so the flow is clear, without changing behaviour.

Right now the code stores the raw string from SsoRequest.TokenRequest in getTokenAuthData. That name reads like parsed auth data, but it is really the JSON text. It also creates a new DeserialisedAuthData outside the try, and the JsonConvert.DeserializeObject result replaces that object straight away. So the early allocation is dead work, and it widens the variable's scope beyond where it is used. I'll rename the string to tokenResponse and declare tokenAuthData at the point of deserialisation inside the try. That keeps it local to the block that logs it and passes it to ApiUtils.ComposeSsoAuthData.

The null-conditional check on access_token still has to guard against the deserialiser returning null. I still need to check that nothing after the try, such as a catch handler or later code, reads tokenAuthData. If something does, the narrower scope won't compile. This is the same cleanup as the inline out variables elsewhere. A test only needs to confirm that a valid token response still fills AuthData.